The ground modifier property in the materials grid still uses the old ground-modifier enum reached through the `bt` alias, with members `NoModifier`, `FortifiedPile` and `Stabilized`. The rest of the presentation layer is moving to the shared enum types. The grid should report the shared `GroundModifierKind` values (`None`, `Fortified`, `Stabilized`) so callers and converters all see one set of values.

Today the `GroundModifier` getter reads `LinkedGround.Options` and tests the `Stabilized` bit first. If that bit is clear, it tests `DischargePile`. It returns `bt.GroundModifierKind.Stabilized`, `FortifiedPile` or `NoModifier`. The bit logic is fine and I keep it exactly as it is, including the order that makes Stabilized win when both bits are set. What changes is the type: the property and its local `result` become the unqualified `GroundModifierKind`, and the members map `FortifiedPile` to `Fortified` and `NoModifier` to `None`. I also update the comment that names the no-bits case. The road bed wrappers are doing the same kind of move for `AsphaltReinforceMode`, and there some references to `Editors` need a `global::` prefix, probably because a name that is now in scope clashes. This file may need the same, so I'll check that it builds. I could keep the alias and only rename members, but then two ground-modifier enums would stay alive side by side.

Anything else that sets or switches on this property probably still uses the old members. That includes a setter, if there is one, and any type converter or resource lookup keyed on member names. Those have to be updated together or the values will no longer match up. A test should cover four cases: both bits set gives `Stabilized`, only `Stabilized` gives `Stabilized`, only `DischargePile` gives `Fortified`, and neither bit gives `None`.